The booking and e-ticket form tests each spell out the same wait-and-assert block: only the expected validation message shows (or none), and the form's submit button is disabled exactly when a message shows. The duplication should go, with one shared, readable check that both tests use.

Today the field-validation test in BookingTests calls cut.WaitForAssertion with two asserts, using PlainUi.Wait as the timeout. The first checks that the texts of all ".validation-message" elements equal either an empty list or just the expected message. The second checks that the single button whose text is "Next" carries the disabled attribute exactly when a message is expected. EticketTests repeats this block word for word, except that the button is "Get your e-Ticket". The only thing that varies is the button label, so I'll move the block into an extension method on IRenderedComponent<T> in the PlainUi static class, next to Type and Row. It takes the message and the button text, and its body matches the current one so that behaviour stays the same.

Putting it in PlainUi lets it use Wait directly and keeps it beside the other UI helpers. A null message still means no messages and an enabled button. The Single lookup still fails if the label matches zero buttons or more than one. Both test files have to switch to the helper. No new test is needed, because the existing theory cases already pin this behaviour.